The feedback dialog can be opened, but nothing in it works. Its attachment list is never set up, and the send button has no command behind it, so a user cannot attach files or send a bug report or a feature request to the CMS server. The wanted outcome is that the user can attach files, pick "bug" or "feedback", and optionally include the log file and a screenshot. Sending should submit that to the server and then close the dialog. This is our main channel for hearing about problems from users.

FeedbackViewModel declares a readonly `_attachments` collection, a get-only `Attachments` view and a send command, but has no constructor. The collection stays null, `Attachments` has nothing to show, and the command is never created. `AddFile` builds a `FileItem` with `FilePath` and `FileName`. Those member names do not match `FileItem`'s `Path` and `Name`, which I need to check against the model before anything compiles.

I'll add a parameterless constructor. It creates the `ObservableRangeCollection`, exposes it through `CollectionViewSource.GetDefaultView` so the view can bind to it, and wires `SendFeedbackCommand` to a `RelayCommand`. That command awaits a new `SendFeedbackAsync` and is gated by `CanSendFeedback`, which is probably the existing description check. I'd rather not have the view post the request itself, because the view model already owns every input: `Description`, `IsBugReport`, `IncludeLogFile`, `IncludeScreenshot`/`Screenshot` and the attachments.

The request comes from `FeedbackBuilder.Build`. I pass it:
- the type, `Bug` or `Feedback` from the Shared.Models enum;
- the logger, cast to the CMS `Logger`;
- the log-file flag;
- the screenshot, but only when the user asked for it, otherwise null;
- the attachment paths.

It then goes to `Client.Feedbacks.SubmitFeedbackAsync`. The dialog closes only after that await finishes, so it never closes before the request has gone out. The view's drop, drag-enter and attach-button handlers also need filling in, and they must call `AddFile`, `AddFolder` and `AddFiles`. The view also has to set its `DataContext`.

The feedback test notes that `FeedbackViewModel` holds a WPF `BitmapImage` and that `Build` uses `JpegBitmapEncoder`, so this cannot run under Mono. A Windows-side test should pin down that a bug report maps to `FeedbackType.Bug`. It should also check that attachment paths reach the request in order, that no screenshot is sent when `IncludeScreenshot` is off, and that an attachment added twice is skipped.